Chart files write decimal values with a dot, for example a scroll time of 0.5, a BPM change of 150.5, or long-note lengths and motion coordinates such as 1.5;2.0;0. On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, these values are either misread or the chart fails to load with a format error. Gameplay then breaks or shows wrong timing and positions. Charts should load the same way on every machine, whatever the player's regional settings are.

The note-chart loader in GameDirector reads the chart line by line. It picks up directives like #SCROLLTIME, #SCROLLSPEED and #BPMCHANGE both in the header loop and inside the note body, and #DELAY inside the note body. It also parses per-note data: the long-note beat count inside braces, and the motion property triples split on ';' into Vector3 components. Every one of those numeric reads calls float.Parse with only the string, so it uses the current thread culture. In a comma-decimal culture, "0.5" either throws a FormatException or, because the dot is taken as a group separator, comes back as 5. Either way the chart stops loading or the timing goes badly wrong. The chart format is fixed and locale-independent, so how it is read must not depend on the OS locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this file, which also needs a using for System.Globalization. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. The code hints at that route because all the parses go through the same bare call. But it changes number formatting for the whole application, UI text included, and it relies on startup order and on which thread does the parsing. Naming the culture at each call is explicit and local. The same treatment is going into the other chart-header readers, InitialDataLoad, PlayerChartSelectManager and SongSelectionManager, for BPM, OFFSET, SONGVOL and DEMOSTART. That way the song list and the game scene agree on what a chart says.

The int.Parse calls for #BEAT I am leaving as they are. Integers have no decimal separator. Group separators are not accepted by the default integer style anyway, so the culture has no practical effect there. I should still check the rest of this file for any other float.Parse, or for float.ToString feeding back into parsing, that the directive and note paths do not cover.

On edge cases: the directive values come from str.Replace with the directive name plus a space. A value with a trailing comment will still fail to parse, and invariant culture does not change that. The motion triples rely on ';' as the component separator, which keeps them clear of commas. Any chart that someone wrote with comma decimals to suit their own locale will now be misread everywhere, not only on some machines. That is the consistent behaviour I want, but it is worth knowing. #SCROLLSPEED is inverted, so a mis-parse to 0 would give infinity. Invariant parsing of a real value avoids that, but a literal 0 in a chart still would not be guarded.

The sibling loaders are also getting fixes of a different kind in the same pass. They now stop when the last line is a comment and ReadLine returns null, they dispose their readers, and they treat any non-success web result as a failure. Those fixes live in the other loaders. GameDirector's own reading loop already checks for a null str before the #END test, though I should look at how its reader is closed.

For testing, I would run the chart loader with CurrentCulture set to de-DE or fr-FR. Then I would assert that #SCROLLTIME 0.5 gives an arrowTime of 0.5, #SCROLLSPEED 2 gives 0.5, #BPMCHANGE 150.5 gives 150.5, and #DELAY accumulates correctly. A long note with {1.5} should get a longBeatNum of 1.5, and a motion triple "1.5;-2.25;0" should become the matching Vector3. The same chart should give identical results under en-US and under the invariant culture.